Test fixtures that need to seed or inspect the database go through the host helpers of their own area. Desktop, widget, menu and settings tests call DeskHost.ScalarAsync, and SMEV tests call SmevHost.ScalarAsync. Settings tests even import the Desktops namespace only to reach that helper. Raw SQL access to the test database has nothing to do with a particular host, so tests end up coupled to hosts they don't otherwise need. We want a single shared entry point for test database access that every test area uses the same way.

Right now the widget tests in this file set up their data with DeskHost.ScalarAsync. They insert a row into dbo.object_var with RETURNING link and then add dbo.widget_query rows against that link. One test also puts a dbo.widget_bpmn_doc row under router_link -77 with ON CONFLICT DO NOTHING. The finally blocks remove the object_var row, and in the BPMN case the widget_bpmn_doc rows too. None of this SQL depends on the desk host. It is a parameterised scalar query against the test database with $1-style placeholders.

The same pattern runs through the other test areas. SMEV tests call SmevHost.ScalarAsync for dbo.roi_object and dbo.dict_param_value. The settings tests call DeskHost.ScalarAsync and have a using for web_core.Tests.Desktops, probably just to reach it. So there are at least two host classes each exposing a database helper, and probably two copies of connection logic that do the same thing. That is the real problem. Database access has been attached to hosts when it is a concern of the test project as a whole.

I plan to move this into one static helper, TestDatabase, in a web_core.Tests.Data namespace. Every call site switches to TestDatabase.ScalarAsync, keeping the SQL text and argument order exactly as it is. I could instead keep DeskHost.ScalarAsync and have SmevHost forward to it. That would leave SMEV and settings tests depending on desktop hosting, which is the coupling I want to remove. Putting the helper on a shared base host class would also tie data access to hosting. A small dedicated class in a Data namespace states the intent plainly, and each test file only gains one using directive.

The call sites need the same behaviour as before. The signature stays SQL plus params arguments and the result is awaited as object. Most insert-returning values still go through Convert.ToInt32 or Convert.ToString, and Assert.Null and Assert.Equal still compare against the raw result. So TestDatabase.ScalarAsync has to return null when there are no rows and the first column of the first row otherwise. It also has to bind $1, $2 positionally, because the widget statements reuse $1 several times. Statements that return nothing, like DELETE or an INSERT without RETURNING, must not throw. The connection string has to come from the same place the hosts used, so that tests and the application under test see the same database. I still need to check where the old hosts read it from.

Besides the test files here, the ScalarAsync members on DeskHost and SmevHost should probably go, or at least stop being used, so the old path doesn't linger. Once the settings tests no longer need the web_core.Tests.Desktops using for database access, that using may be droppable, but I'll check whether they use anything else from that namespace first. There may be other test files beyond the ones I've listed calling the host helpers, so I'll search the whole test project for ScalarAsync.

No test logic changes. Passing the existing suites confirms that the helper returns values and nulls the same way. That covers the widget, desktop ownership, menu, settings and SMEV round trips. The clean-up in the finally blocks, such as DELETE FROM dbo.desktop and dbo.widget_bpmn_doc, must still run, so that repeated runs don't trip over leftover rows like router_link -77 or the fixed cad_num values.